The player car script carries some awkward code. In LateUpdate, a local bool named maybePlayerCar shadows the field of the same name, so a reader can't tell at a glance which one each line means. In the setup code, the trigger forwarder component is spelled out with its full namespace twice. I want both cleaned up for readability, with no change in behaviour.

Right now LateUpdate reads `this.maybePlayerCar.isSome` into a local bool that is also called `maybePlayerCar`. It then has to write `this.maybePlayerCar.__unsafeGetValue` to reach the field again. It works, but the shadowing is a trap: anyone editing this later could grab the bool when they meant the option. I'll drop the local and test `maybePlayerCar.isSome` straight in the if. With no local of that name left, the plain field name resolves to the field. The sprites.lateUpdate call with wheelPositionsLocked, carAudioPlayer, lastDriveMode and lastWheelCollision stays as it is. The check and the unsafe read still happen in the same order, and the None case still skips the body.

For the triggers setup, the file already imports other com.beltelor.LORVARELLib namespaces. Adding a using for com.beltelor.LORVARELLib.Components lets me write OnTriggerEnter2DForwarder without qualification. The risk is a name clash. Another imported namespace, such as Assets.Code.Cars.components, could also define OnTriggerEnter2DForwarder, and then the short name would become ambiguous and fail to compile. I need to check that. The GetComponent-or-AddComponent fallback and the .trigger access don't change, and neither do the filters that build _finishTrigger and _carTrigger. Since behaviour is identical, compiling cleanly and a quick play check that finish and car triggers still fire are enough.